The "import Excel" button on the main form doesn't import anything. It opens a file, reads the first sheet, and only shows a message with the sheet name and its row count. Users want to fill in or update a project's tags from a spreadsheet laid out like the export. The first row holds field captions, and every row after it is one tag of the project selected in the tree. Existing tags are matched by name, and missing ones are created. Values shown as names in the sheet must be stored as their IDs again. Today the data has to be typed in by hand.

Today BarDrExcel_ItemClick opens an OpenFileDialog filtered to xls/xlsx. It reads the first sheet through NPOIExcelHelper.ReadExeclFile and reports only the sheet name and LastRowNum. Nothing is written. The export side, GetDcData, already maps WhID rows to a table whose columns carry Chinese captions. It turns base-data IDs into names with UpdateSysBaseData, and turns the two size columns into names by size unit with UpdateSysBaseKjData. Import is the same mapping run backwards, so I want a single list of those ID columns that both directions share. My plan is two static arrays in place of the inline array and the two separate Kj calls.

The import needs a target project. The focused node may be a project (level 1) or a tag under it (level 2), and in the second case I take the parent. If neither applies, I show "请选择项目!" and stop before the dialog opens. The header row is mapped caption to field, and unknown captions are dropped. The test sheet has a "不是字段" column for exactly this. Each later row looks up a tag by name under that project, or creates one. For creation I want the insert-and-add-tree-node code from the existing new-tag handler, not a copy of it. So that code moves into a static NewFile(item, name) that returns the new WhID or 0, and the menu handler then calls it and focuses the node. Rows may be null, and cells may be missing. The cell reader should return an empty string in both cases instead of throwing.

The existing tag data is loaded through GetWeiHao, and that probably reads StaticData.WhID. The same static also holds the tag chosen for cut or copy. So I save it before the loop and restore it afterwards, or an import would quietly change what a later paste does. After the loop the tree gets rebound, so newly created tags show up under the project.

Merging matters. A row only overwrites the columns it carries. All other fields keep the values already stored, so reading first and then overlaying is required. In the test, FV-101 keeps JzLx 184 and JzLlMax 30 while its client, amount and valve model come from the sheet. Names have to go back to IDs: "ZJHM" should become FmXh 151 and "ZJHS" 131. I still need to check how the reverse lookup behaves when a name is unknown.

On the test side, the export test answers the save dialog with a WinForms timer running inside the modal loop. The import test needs the same trick for the open dialog, so that timer code moves into a shared static Answer(file) helper. The new test writes an HSSF workbook with the header row, two data rows and a stray column. It opens FrmMain, focuses FV-101, answers the dialog and clicks BarDrExcel. It then asserts that an FV-102 node exists in the tree.

The test also checks the database for 装置E. The tags in WhID order should be FV-101, PV-201, FV-102. So the existing FV-101 is updated rather than duplicated, PV-201 is left alone, and FV-102 is appended. The test also checks the overlaid values and the ones carried over, plus the Weihao and ItemName columns. After closing the form, and before the database checks, it deletes the temporary file.